Three tabs have no automated coverage, and the operation progress bar is not trustworthy. Tests are wanted for three cases. The first is the firmware rank tab when the monitor reports only one ACM: the switch action and the refresh action. The second is applying a chosen configuration to a service. The third is refreshing configurations while progress arrives over UDP. During a long operation the progress bar appears not to advance, because the polling that feeds it does not start when it should. Progress should climb while the operation runs, and the panel should hide when it ends.

When the operation panel is turned on with a hub number, the progress bar code is meant to start a polling thread that reads progress and moves the bar. Today the guard checks whether m_oProcessThread is null or already finished, using Join(0). That is the wrong thread. The guard should ask whether a previous polling thread is still alive. It should not ask about the worker that runs the operation. If the process thread is already running when the panel turns on, the condition fails and no polling starts. I suspect that is the usual order, but it still needs a look. The bar would then stay where it began for the whole refresh. The cure is to test m_oProgressBarThread in the same Join(0) check. The existing comment about clearing the stop flag before the thread starts still applies and stays as it is.

I am not removing the guard. It is there to stop a second polling loop from starting while one is still running, and that purpose is sound. Only the field it reads is wrong, so a narrow fix is enough. I also correct the comment so it names the previous polling thread and no longer points at the process thread.

The bug only shows up as a number on a progress bar, so a test has to sample that number while the operation runs. For the configuration refresh I pump the message loop until the form is no longer processing. On each pass I record the highest value oOperationProgressBar reaches. Afterwards I expect that peak to be at least 75, the details to contain "KCU-1P-0001 refresh in progress.", and oOperationPanel to be hidden again. Checking the peak rather than the final value matters, because the bar is probably reset when the panel closes.

The firmware rank tab has an edge case worth pinning down: a monitor that reports a single unit. I start the monitor with the first child of the units document removed, so the tree has one root. The switch button must be disabled until a child node is selected, and then read "Switch to Secondary ACM". After confirming, the written FirmwareInput_2.xml should have Test set to 0, Force Rank set to 1 and Seat# set to 1. The first message box should offer Ok, and the last should be "Switch process failed|Ok|". Then I select the root and press refresh. The details should report "Firmware rank refresh process failed", and the new input file should have Test set to 1. Both failures come from the fake environment. What the test fixes is the input written and the way each failure is reported.

For configuration apply, the list should allow only one checked platform. I check item 1 and then item 0, and expect only "2001" to remain checked. After apply, I wait until processing ends and two message boxes have appeared. The first must start with the warning against disconnecting or powering off TELNENO hardware. ConfigurationInput.xml should carry Platform ID 2001, Seat#s 1 and 2, and an AIF XML File path ending in AifConfiguration.xml.

Between them, the three tests use the existing helpers: Field, PumpUntil, InputFile with a start time so older files are ignored, AnswerMessageBoxes, IsProcessing and Details. This keeps them consistent with the tests above in the class. No production code beyond the guard should need to change.